The editor has several small alias enums that just rename values already defined on Element, Module and MidiObject. Examples are ELEMENT_TYPE.ELEMENT_STRING for the string element, ParameterType.PARAMETER_VALUE, MidiElementType, MidiHeaderType and the Strips element-type enum. Each module names the same element types, script parameters and module types differently, so it is hard to tell whether two modules write the same code. We want one canonical name for each value across all modules. The exported scripts and headers must stay exactly the same.

In this file, every script that targets the strings is built from a prefix of "c" followed by (int)ELEMENT_TYPE.ELEMENT_STRING. This covers the scriptTarget option on the pad, the two-part scriptFretless value, the OCTAVE- and OCTAVE+ button scripts that shift SCRIPT_PARAMETER_START_X by 12, and the init script that sets LIMIT_X, LIMIT_Y, VALUE_X, VALUE_Y and the aftertouch flags. ELEMENT_TYPE is a one-member enum whose only value is defined as (int)Element.ELEMENTS.ELEMENT_STRING. Its doc comment says it is the name GrandFretboard uses in script targets, with "c6" meaning every string. It is a second name for a value that Element already owns.

That second name is the whole problem. Strips, PopKeys and PopPads each have their own wrappers of the same kind: ParameterType, ElementTypeEnum, MidiElementType, MidiHeaderType, a HORIZONTAL_STRIP alias of OPTION_ROTATE_90, and SCRIPT_PARAMETER_CC and SCRIPT_PARAMETER_FADER_RANGE_MIN as aliases inside SCRIPT_PARAMETERS. A reader cannot see at a glance that the fretboard and another module target the same element. A wrapper could also drift from the value it mirrors without the compiler noticing. I want every module to name these codes through Element.ELEMENTS, Module.MODULES and MidiObject.SCRIPT_PARAMETERS directly.

I could keep the alias enums and mark them obsolete, or make the modules reference each other's aliases. Both leave two spellings for one number, which is the situation I want to end. I will delete the wrappers and rewrite each use site to the canonical member. Because ELEMENT_TYPE.ELEMENT_STRING is defined as exactly (int)Element.ELEMENTS.ELEMENT_STRING, swapping it here changes nothing in the emitted strings. The (int) cast stays, so the concatenation still produces the decimal number and not a member name. The SCRIPT_PARAMETERS operands in this file are already canonical and need no change.

The edge cases are all about making sure the values really are identical. In PopKeys, SCRIPT_PARAMETER_CC was defined as SCRIPT_PARAMETER_VALUE_Z and SCRIPT_PARAMETER_FADER_RANGE_MIN as SCRIPT_PARAMETER_OPTIONS, so those octave and glissando scripts should map to those members. The Strips header type probably maps to MODULES.MODULE_STRIPS, but I still need to check that it equals the old MidiTypeEnum value. I also need to look at whatever else referred to the removed Module-type aliases in the enum that is being deleted from MidiObject. Its comment names Strips, PopKeys and Fretboard, so the fretboard code may have a header-type use that must move to Module.MODULES too.

Once the alias file drops ELEMENT_TYPE, any remaining reference fails to compile. So this file has to change in the same step as the enum removal. I will search the whole project for ELEMENT_TYPE, ParameterType, MidiElementType, MidiHeaderType, ElementTypeEnum, HORIZONTAL_STRIP, SCRIPT_PARAMETER_CC and FADER_RANGE_MIN to make sure nothing is left pointing at a deleted name. ModuleOptionEnum keeps only READ_ONLY = 0, and its comment should lose the rotation sentence.

A test should export each affected module with default settings and compare the result byte for byte against the output before the change. For the fretboard, that means the pad's scriptTarget, the fretless script using the initial pitchbend range, both octave button scripts, and the init script. The init script should be checked with vibrato, bending and both aftertouch types toggled, so that every branch that writes a "c"-prefixed segment is covered. Similar checks on the Strips min/max button scripts, the Strips header type and the PopKeys octave and glissando scripts would confirm that the other renames preserved the emitted numbers.